The touch handler throws an exception whenever fewer than two fingers are on the screen, because it reads the first and second touches without checking that they exist. On-screen controls should keep responding with zero, one or two touches and never error.

In the touch manager's update, once a GUITexture is found, the code calls Input.GetTouch(0) and then Input.GetTouch(1) and passes each position to HitTest. It never checks how many touches are active. Unity throws when the index is at or beyond Input.touchCount, so any frame with no touches breaks on the first read. Any frame with a single touch breaks on the second read. The GUI controls then fail in the most common case, one finger or none.

The smallest fix guards each block with Input.touchCount: above 0 for the first touch and above 1 for the second. The check has to come before the HitTest call so short-circuit evaluation stops GetTouch from running. The switch on phase is inside each guarded block, so it is covered too. A test should drive zero, one and two touches and confirm there are no exceptions. With one touch only the first block should run, and the second block should run only when a second touch exists.